On devices whose panel size differs from the reference canvas, some in-game UI anchors end up in the wrong place. The in-game ticket locator and the strip panel ticket locator do not land where they should. The top level sparkle takes its depth from the ticket particle instead of its own. The strip locator code also fails if the top ticket particle is missing. All three elements should sit in the right spot on every screen size, and layout should not break when that particle is absent.

The layout code computes positions for several UI elements relative to the device panel rect. For inGameUITicketLocator it sets localPosition and then reparents to this.transform.parent. But it never first puts the locator under this.transform. The computed local coordinates therefore apply to whatever the locator's current parent is, which is probably not the space the math assumes. The stripPanelTicketLocator has the same problem: it copies _ticketParticleTop's localPosition, a value that only means something in that particle's parent space. The calculation seems to assume the locators sit under this.transform while they are placed. So I parent each locator to this.transform, set localPosition, and then move it to this.transform.parent as before. This assumes SetParent's default worldPositionStays keeps the world position across the final reparent. That needs a check, along with whether _ticketParticleTop really lives under this.transform.

Two smaller fixes go with this. _levelSparkleTop builds its new position with the z value from _ticketParticleTop, which looks like a copy-paste slip. It should keep its own z, which also stops it depending on the particle being present. The strip locator block reads _ticketParticleTop.transform without a null check, so I add _ticketParticleTop != null to its condition. A test should cover panel widths both equal to and different from the reference. It should check that each locator's world position matches its target and that a missing _ticketParticleTop doesn't throw.